The ATL and std template instances used by the tests and by Module carry short letter names like ATL.be, ATL.bc, ATL.ba, ATL.f and ATL.z. A reader can't tell a COM smart pointer from a string or a conversion buffer. Each type should have a name that says what it is, so the tests and the code that uses these types can be read and kept up.

Today the COM test casts raw allocations to ATL.be* and ATL.bc* before handing them to ComPtrCtor, ComPtrCopyCtor and ComPtrDtor. The conversion test treats its 132-byte block as ATL.ba* for W2ACtor and GetConvertedString. The string code does the same with ATL.f and ATL.z. These are empty marker structs, and Module only reads offsets through them. Renaming them changes no layout or behaviour, only readability. ATL.be becomes CComPtrIUnknown, ATL.bc becomes CComPtr, ATL.ba becomes CW2AEX, ATL.f becomes CStringT and ATL.z becomes CSimpleStringT. The rest of the ATL and std stubs, except std.al, follow the same pattern.

Because the structs are declared once and used everywhere, the rename has to land in every place at once. That covers the declarations, Module's signatures such as SerializeStrings, AssignString and the CSimpleStringT helpers, the Native test helpers and these tests. Otherwise nothing compiles. The copy-ctor cast between CComPtrIUnknown and CComPtr stays a plain pointer cast, as before. The tests should keep asserting exactly what they do now: the reference counts at unknown+4 go 1, 2, then 0, and the converted string sits inline at converter+4. This shows the rename left behaviour untouched.